When the ground rate engine implements a rate data file, it should import the file and then make it live. Today it fails instead, so no static data file can be loaded. Ground files have to import and take effect in a single call.

In the ground RateEngine, the implement path sets dllHeader to null and calls importMeter.importMeter(meter, account, date, type, dllComponentFilename). It then checks dllHeader.getFileType() against "080", "082" and the other types. The return value of importMeter is thrown away, so dllHeader is still null when it is compared, and that probably throws before any file type is handled. The fix is to assign the header that importMeter returns to dllHeader. I am not adding a second read of the header, because importMeter has already parsed it and the type check only needs that result.

The test writes a ground static file with no header into the data directory. It has a zip_to_zone row putting 600–999 in zone 2. The test calls implementRates with type 'S', then asserts that the returned header's file type is "ground-static" and that the bean gives zone "2" for 60601. That checks both the returned header and that the rates actually went live.